The control valve window can graph the transient data from each of its four tables: the first and second control transients, and the closing and opening failure transients. Each table's column headers should label the graph's axes. The transient data now keeps a separate unit for each Y column, so this window's old way of setting one Y unit no longer fits. The window needs to work with that, so the graphs still build and show the unit from the table's second data column on the Y axis, as they did before.

In ControlValveForm, each of the four quick-graph handlers opens a With block on FormJctObj.JControlValve.TransientData(Index). If NumDataPoints is greater than 0, it copies the header text at TextMatrix(0, 1) of its grid into XUnits and the header at TextMatrix(0, 2) into YUnits, then calls CommonControls.DisplayQuickGraphData. The graph call shows the data with these units. When there are no points, nothing is set and no graph appears.

The trouble is that YUnits on the transient data object now seems to hold a unit per Y series, probably an indexed property or array, instead of a single string. Assigning a plain string to it either fails to build or no longer sets the unit the graph reads. These tables have one Y column, the one whose header sits at column 2. So the unit belongs in the first Y slot, which I take to be index 1, the same numbering that column 2 implies with column 1 as X. I need to check the data class to confirm whether the slots start at 1 or 0. I could instead give the class a convenience setter for a single Y unit, but indexing directly keeps this form matching the class's own model and adds no second way to set the same value.

The NumDataPoints > 0 guard stays in place, so an empty table still shows no graph. XUnits is still a single value, and the DisplayQuickGraphData arguments do not change. All four handlers have the same shape, so all four need the same edit. Missing one would leave a build error or an unlabeled axis. Other forms probably assign YUnits on transient or curve data the same way, and they still need a search and the same treatment. The code that saves and loads these units may also need a look, to make sure the first slot survives a round trip.

A test should open a control valve with points in each of the four tables, show each graph, and check two things: the Y axis carries that table's column-2 header, and the X axis carries its column-1 header. It should also confirm that an empty table still gives no graph and does not touch the units.